The bidder report in the review screen does not show the event's real swipes. It reads swipe rows from the local database, but nothing fills that table from the swipes in the open data file. The report can therefore come out empty or stale, and an amount edited or a row deleted in the review grid never reaches the Excel file. I want the exported bidder report to list the current swipes of the checked bidders within the chosen date range, including any edits and deletes made just before exporting. People rely on this report to reconcile what each bidder paid.

The report's export path reads its swipe rows from tblSwipeInfo (and payments from tblPayment) through the connection that LocalConnection.LocalDbConnection hands out. As far as I can tell, that connection only opens and prepares the database. Nothing copies the swipes from PayStationMainDbCls.dbobj.swipeobj into tblSwipeInfo. The existing test hides this. It opens the connection itself and inserts rows straight into tblSwipeInfo and tblPayment with a hand-built parameterised command, then checks that those rows come back. So it proves the query works, not that the report reflects what the user sees in the grid.

The root cause is that two stores drift apart. The data file's swipe list is the truth the review grid edits, while the table the report reads is a separate copy with no feed. I could add inserts, updates and deletes to every grid handler that touches swipes. That means hunting down each edit path, the delete button and any import, and missing one silently would bring the drift back. It is simpler and harder to get wrong to rebuild tblSwipeInfo from swipeobj every time LocalDbConnection is fetched. I would clear the table and write one row per swipe. The list is small, so the cost is negligible. tblPayment I leave as it is, since payments are not held in the swipe list.

Several details matter when rebuilding the table. Amount is a string on the swipe, so I parse it with double.TryParse and let anything unparsable fall to zero rather than throwing mid-report. Optional fields like Notes, Phone or Email may be null, and OleDb needs DBNull.Value for those. SwipeDate should be stored as the swipe's date only. The report's date range picks whole days, and a time component could push a same-day swipe outside the "to" day. Every rewritten row gets DataFlag 0, meaning not synced yet. I need to check how the "after event" filter uses DataFlag, because the old test relied on a flagged row being excluded and that no longer applies.

The test changes shape accordingly. It no longer touches the database directly, so the System.Data.Common import goes. Instead it works through the same objects a user would. It adds a swipe for bidder 202 dated thirty days back, and edits bidder 202's 40.00 row in GrdReview to 45. It selects bidder 201's 12.50 row and deletes it through btnDelete_Click, then ticks chkAfterEvent and exports. I stop setting the date pickers, and the thirty-day-old swipe should probably fall outside their default range. I would confirm that default before trusting it.

The assertion should pin several things in one line per row: bidder number, amount and card holder name, in order. That way a wrong amount, a resurrected deleted row, a leaked out-of-range swipe or a lost holder name each fails visibly. The expected rows are bidder 201 at 25 and bidder 202 at 45, each with its "HOLDER" name.

Other tests that seeded tblSwipeInfo by hand will now see their rows wiped on the next LocalDbConnection call. I need to look through them and move them onto swipeobj too.